The seek bar control misbehaves whenever its range collapses, meaning Maximum equals Minimum. If Maximum or Minimum is changed while the old range was empty, Value is rescaled through a division by zero and turns into NaN or infinity. Laying out the thumb and progress with an empty range also divides by zero and gives a non-finite offset. This can happen when a player sets both bounds to the same value before media loads. In that case Value should simply become the relevant lower bound, and the thumb should sit at the start of the track, with no non-finite numbers reaching Value or the layout.

At present MaximumPropertyChange rescales Value by taking item.Value minus item.Minimum, dividing by old_max (the old Maximum minus Minimum), and multiplying by the new span. The doc comment says plainly that when the old Maximum equals Minimum the division gives a non-finite result. MinimumPropertyChange does the same thing against Maximum: it divides by old_min, which is Maximum minus the old Minimum, and then adds the new Minimum back. The layout code that positions the thumb computes ActualWidth / (Maximum - Minimum) * (Value - Minimum), and the vertical branch does the same with ActualHeight. So all four places divide by a span that can be zero.

I want to guard each division where it happens rather than add a single central check. The two callbacks have different reference points, and the layout code runs on its own path. When old_max is 0, the fraction is 0, so Value becomes item.Minimum. When old_min is 0, the fraction is 0, so Value becomes the new Minimum from args.NewValue. In the layout, an empty range gives an offset of 0 before the half-thumb subtraction. I could clamp or coerce Value, or refuse an equal Maximum and Minimum outright. But callers may legitimately pass through an empty range while setting bounds, so handling the collapsed span is less intrusive.

Some edge cases need care. With new_left at 0, subtracting half the thumb width makes it negative. The existing near-edge pinning then has to keep the thumb flush with the start; I should confirm the horizontal branch handles that the way the vertical branch's new_top < 0 check does. The comparison is an exact equality on doubles, which leaves a span that is only tiny but not zero unguarded, and dividing by such a span can still overflow to a non-finite result. I also update the summary comment to describe the new behaviour.

Tests should cover the following. Setting Minimum = Maximum = 10 and then raising Maximum should leave Value at 10, not NaN. The mirror case, lowering Minimum from an empty range, should leave Value equal to the new Minimum. The thumb offset should stay finite for both orientations. The existing example, where Value 25 rescales to 50 when Max goes to 200, must still hold.